The Facebook activity steps name their `TokenValidity` helper inconsistently: `tok` in one step, `tv` in another, and the client is `q` in one of them. Reading them side by side is harder than it needs to be. They should use the same clear, descriptive local names so the shared token-check-then-call pattern is obvious.

In this step the `TokenValidity` instance is a local called `tok`. Its `DealWithAccessToken(userInput, this)` result is compared against `FacebookErrors.NoError` before the analytics call. The sibling query step does the same check through a local called `tv`, and calls its `Facebookclient` `q`, while this file already calls its client `client`. The behaviour is identical; only the names differ, and the terse ones hide what the object does. I'm standardising on `tokencontrol` for the token helper and `client` for the Facebook client in both steps.

This is purely a rename of locals, so no behaviour, error code or label changes. The only risk is missing a usage. Each local is used once after construction, so the compiler will catch any leftover reference. Other Facebook activities probably follow the same pattern and are worth a look. No new test is needed beyond existing coverage still passing.